When a dialog tree trigger has both TargHostile and TargetTriggerIsPlayer enabled, the first tick of Looper can dereference TargetTrigger before it has been assigned, and this throws. The trigger should skip the hostility check until a target exists, then behave normally.

Looper opens with a guard that returns early when TargHostile is on and UnitManager says the tags of MessageOrigin and TargetTrigger are hostile. The existing comment already notes that TargetTrigger can still be null at that point when TargetTriggerIsPlayer is set, because it only gets filled further down in the method. So on the first tick, reading TargetTrigger.tag fails before the active check or the rest of the loop ever runs. Moving the assignment above the guard would change when and how the player target is picked, and that logic lives further down. I'd rather not reorder it.

The smallest fix is a null check on TargetTrigger inside the same condition, after TargHostile and before the IsTagHostile call. I'll compare through UnityEngine.Object so that destroyed objects also count as null. When the target is missing, the hostility return is skipped and execution falls through to the activity check and the assignment. I'll update the comment to say this. A test should run Looper with TargHostile and TargetTriggerIsPlayer set and no target, and expect no exception. A second case should set a hostile target and confirm the early return still happens.